In the arena screen the player's score is never checked, and formatted texts such as the score label may not show their values in the headless run. The score, 1500, should reach the label, and the mode test should confirm that it does.

The arena part of the mode test checks the league label (Noblesse), the play reward slider (3/5), its icon and the party screen's stamina sprite. It never looks at LabelScore. That label is a formatted text, and formatted texts are where values can quietly go missing. Elsewhere, expectations are written by rebuilding the string with string.Format(LanguageManager.GetText(key), …). Such a check only mirrors whatever the text table returns. If that format is missing or drops its placeholders, the check still passes while the value never shows.

Across the suite I am replacing those mirrored expectations with literal values: "Gold 500", "3 1", "Alpha " plus the log type, "1\n". For the arena I add one assertion on shows[1]: the score label must read "label: 1500". This pins the number itself, not the template around it. If the score is dropped, or the label keeps only its format text, this check fails. The league and reward assertions stay as they are.